Three mine-related members still throw NotImplementedException: MineParent.NewData, MineParent.GetOnCollisionExit and PropBtnCollect.StopMining. Any mine refresh, any time the player leaves a mine, and any stop of mining therefore crashes the world. Each should do its actual job: keep the mine's state tied to its scene node, re-check the dig arrow when the player leaves, and remove the collect button when mining stops.

Today mineProxy is a public field that nothing fills. Every method on MineParent and PropBtnCollect throws, so the mine flow breaks as soon as a caller reaches one of them. I want the proxy to always point back at its node. I'll give it a default in Awake, a fresh MineProxy whose mineObj is this gameObject, so it is never null before data arrives. NewData then takes the incoming proxy and sets its mineObj to this gameObject. I could copy the proxy's fields onto the existing one, but swapping the reference keeps a single shared object.

For leaving the mine, I'll trigger the "EnableArrowDig" event with false. WorldViewMgr already removes a listener for that event in ClearMsg, so the handler probably exists. I still need to check that it reads a bool argument. StopMining just destroys the button's gameObject. Once nothing throws, the System using is unused and can go. A test should check that after NewData the proxy's mineObj is the node.